Callers of the shared extensions module have no easy way to turn a DataRow into a case-insensitive map of column name to text value, where null cells become empty strings, or to take only some of the columns. They also cannot deep-copy a serializable object without writing the serialization round trip themselves. Add both helpers so this code stops being duplicated at call sites.

The module already has dictionary helpers. CloneDic copies an argument dictionary and keeps its key comparer, and there is a helper that serializes an object with BinaryFormatter to a Base64 string. Nothing reads a DataRow into the Dictionary(Of String, String) shape those helpers work with, so callers probably loop over columns by hand and deal with DBNull each time. For the row helper I walk pRow.Table.Columns in table order. When pColumns is given, I skip any column not in it, and that lookup ignores case so it matches the dictionary's OrdinalIgnoreCase comparer. A null cell is stored as String.Empty and anything else through ToString. A Nothing row gives back an empty dictionary, not an exception. A name in pColumns that the table does not have is simply absent from the result.

For the deep copy I reuse the BinaryFormatter-on-MemoryStream pattern the module already has. I rewind the stream and deserialize it back to T, instead of going through the Base64 string. A Nothing input is returned as is. A type that is not serializable still throws from Serialize, and that is reasonable. Tests should cover case-insensitive lookup on the result, DBNull giving "", column filtering with names in different case, and a Nothing row. For CloneObject they should check that changing the clone leaves the original alone and that Nothing comes back unchanged.